The grading code carries row-index counters that are set and incremented but never read. They add noise, hint at logic that does not exist, and clutter the loops that build the summary and detail tables. I want that dead bookkeeping gone, with exactly the same tables and rows produced as today.

The grading routine loops over arrFilesAddressList and builds two DataTables. For each file it adds detail rows per point, or a "缺题" row when the file is missing. It then adds a blank separator row to dtbDetail and one summary row to dtbSummary. Alongside this it keeps iSummaryRowIndex and iDetailRowIndex, bumping each one every time a row is added. Nothing ever reads either counter. They are never used to index into the tables or passed anywhere, and they are not returned; the tables themselves hold the row counts. So I can delete the declarations and every increment.

The alternative would be to make the counters useful, but nothing needs a row position. If something later does, Rows.Count gives it directly. Edge cases don't apply, because no control flow or row content changes. The missing-file branch and the separator row stay exactly as they are. The comparison routine has the same kind of unused intRowIndex, plus redundant "" concatenations, and I'll clean those up too. A test should pin the row counts and values of both tables, and the contents of dstReturn, for a mix of present and missing files.